The DICOM tag enumeration the project uses, DICOM_TAGS_ENUM, is moving from the old prefixed member names (DCM_PATIENT_ID, DCM_STUDY_INSTANCE_UID and similar) to the standard DICOM keyword names, such as PatientID and StudyInstanceUID. This file still refers to the old names, so it stops compiling once the enumeration changes. I want the code that reads a DICOM file into an archive record to use the new names and to keep reading exactly the same attributes as before: patient, study, series, SOP instance, institution, modality and body part. Callers should see no change in behaviour.

Right now this routine opens a DICOM file into a DCXOBJ. It then pulls a set of values through DCXFunctions.GetElementValueAsString, each cast from DICOM_TAGS_ENUM. Every member it uses has the old style, such as DCM_PATIENT_NAME, DCM_STUDY_DATE and DCM_BODY_PART_EXAMINED. The series UID is a special case: it is fetched directly with getElementByTag inside a try block and then cast through minoVel.IDCXELM. The results go into a new ArchiveItem, and afterwards the COM object is released.

The cause is entirely outside this file. The enumeration is being renamed to the standard DICOM keywords across the codebase, so every old member name here breaks the build. The fix is a mechanical one-to-one rename. DCM_STUDY_INSTANCE_UID becomes StudyInstanceUID, DCM_SERIES_INSTANCE_UID becomes SeriesInstanceUID, and DCM_SOP_INSTANCE_UID becomes SOPInstanceUID. The patient fields become PatientID, PatientName, PatientSex and PatientBirthDate. The rest follow the same pattern: StudyDate, AccessionNumber, InstitutionName, StudyDescription, Modality and BodyPartExamined. Other files in the rename use this same spelling, including ReferringPhysicianName in place of the misspelled DCM_REFERRING_PHYSIANS_NAME, so I keep to it.

I could instead add obsolete aliases to the enum so both sets of names resolve. I don't want two vocabularies living side by side, and the sibling files are being converted outright, so a direct rename is cleaner. I also leave the structure of the method alone. That means the try/catch around the series UID, the "<null>" check that blanks sPatientId, and the per-field _useUnicode versus false choices all stay as they are. Changing any of these would go beyond a rename and could change what ends up in ArchiveItem.

The real risk is the numeric values. The code casts each member to int and passes it as a tag, so the new members must carry the same tag numbers as the old ones. If any renamed member mapped to a different value, this code would compile but quietly read the wrong attribute. A wrong Modality or BodyPartExamined could go unnoticed for a long time. I need to check that the enum definition keeps the values, especially for the UIDs, because those drive archive identity. In another file, the old worklist-specific names DCX_TAG_RESPONSE_CHARSET and DCX_TAGLIST_* are being folded into general keywords such as SpecificCharacterSet and PatientID. That merge is worth a look to confirm nothing collapsed onto the wrong tag, although it doesn't touch this method directly.

Beyond this file, every other reference to the old members has to be updated in the same pass, or the build stays broken. That includes the insert helpers, the worklist entry parsing and the query builders. After the rename, a search for "DCM_" and "DCX_TAG" in uses of DICOM_TAGS_ENUM should return nothing.

A test should load a known DICOM file through this method and check each ArchiveItem field against the expected attribute values. Those are the patient ID, name, sex and birth date, the study UID and date, accession number, institution, study description, modality and body part. It should also confirm that a file with an empty patient ID still produces an empty string rather than "<null>". A smaller test that checks each renamed enum member's integer value against its standard DICOM tag would catch any mismatch in the numbers.